Setup file uploads to recorders misbehave around ports and sessions. After one HTTPS setup call, the instance keeps the HTTPS port as its "HTTP" port, so later calls on the same object talk to the wrong port. The upload, reload and logout requests are always aimed at the HTTPS port number, even when the session runs over a different port. When the device rejects an upload, the error is thrown with the login session still open on the device. Each call should use the port its session actually runs on, close its session on an upload error, and leave the object's port setting as it found it.

Right now, when the HTTPS override is nonzero, the setup routine writes httpsPortNo into m_nHttpPortNo and sets bHttps. The finally block uses that field for its failure logout and then leaves it alone, so the instance keeps the HTTPS port after the call returns. A later plain call on the same object then uses it as the HTTP port. The saved copy, http_port_no, is declared inside the try block, so the finally block cannot reach it to put the port back. Separately, the upload helper builds its ProtocolHttp and calls ReloadSetupFile and Logout with httpsPortNo. That branch serves both the HTTPS and the non-HTTPS case, since it only sets HostAddressHttps when bHttps is true. Whenever the session runs on a port other than httpsPortNo, these requests go to the wrong place. Finally, on a failing upload status the helper logs and throws, and the session it logged into stays open on the device.

For the port field, I'll move the http_port_no snapshot ahead of the try, so it is taken before any HTTPS override, and assign it back to m_nHttpPortNo at the end of the finally block. The restore has to come after the failure logout, because that logout reads m_nHttpPortNo and needs the port the session is actually on. Restoring in each return path is the other option, but it would miss the exception paths. The finally block already runs on every exit. In the helper I'll use httpPort, the port in use, for the protocol object, the reload and the logout. On an upload failure I'll log out first, using httpPort when bHttps is set and httpPortNo otherwise, and then throw.

Edge cases: a failing upload now sends a logout before the exception. I still need to check whether the caller's catch and finally then send a second logout for the same UID, and whether the device tolerates that. A failing reload still has its result returned as is, and the logout result is ignored in that case. The HTTPS override of 0 means no HTTPS, so the restore simply writes back the value the field already held.

The same bugs sit in the sibling setup classes, which copy this pattern: the HTTPS port passed to ProtocolHttp, reload and logout; no logout on upload failure; and an unrestored port field. They need the same fixes. Tests should confirm that m_nHttpPortNo equals its starting value after both successful and failing HTTPS calls, and that ProtocolHttp, reload and logout all get the same port. They should also confirm that a rejected upload leads to exactly one logout on the right port before the error code comes back.